On the mobile module landing page, when a module's menu has any grouped screens, every screen without a group disappears from the page. Also, a group that shows up twice in the desktop menu with other groups between is merged into its first appearance, which reorders the screens. The landing page should show every screen the menu lists, in the menu's order. Ungrouped screens should sit where they are and carry no heading. A group that comes back later should get its heading again at that spot.

Right now, if any screen has a Group, ModuleLandingPage filters to screens where Group is not null and calls GroupBy. That drops the ungrouped screens, which the comment says openly. GroupBy also puts every screen of a group at that group's first appearance, so a menu like Books, Goods, Books comes out as Books with two cards and then Goods. The desktop menu doesn't look like that, and users lose screens they can reach on desktop.

What I need is grouping that only merges adjacent items: start a new section each time the group key changes, and keep null as a key of its own. I'll put that in ModuleMenu.Sections, which takes the screens and a key selector and returns sections with a Key and Items. GroupBy can't give this result no matter how its output is ordered, because it always merges non-adjacent runs. The local group builder then has to accept a nullable caption. For a null caption it should still build the label but hide it with IsVisible = caption != null, so the cards show with no heading and the layout stays as it is. The path for modules with no groups at all doesn't need to change.

Edge cases are a leading ungrouped run, a group that recurs after another group, and consecutive screens in the same group staying in one section. For the test, the fake Office needs a settable menu exposed at /menu. The test builds Overview (no group), Day Book (Books), Stock List (Goods), Ledger (Books), opens the landing page, and checks the visible labels in order: Overview, Books, Day Book, Goods, Stock List, Books, Ledger.